The delete and purge confirmation dialogs break whenever a localized confirmation message contains an apostrophe, backslash, line break or similar character. The startup script that registers the dialog texts then fails to parse, and users get no confirmation at all. These texts should reach the browser exactly as written in the resources, in every language. This applies to both controls that register them.

Right now the control builds a startup script that fills `confirmationDialogKeys` by pasting `GlobalStrings.GenericDelete` (formatted with the count span), `DeleteConfirm` and `PurgeConfirm` directly between single quotes. Any translation that contains an apostrophe ends the literal early. A backslash or newline does much the same. The whole "DeleteConfirmation" script then fails, and the dialog keys are never defined. The `Common.Controls` variant has the same flaw in its `string.Format` arguments, so it needs the same fix.

A `Replace("'", "\\'")` would handle the common case, but it misses backslashes, line breaks and other control characters. I'll wrap each value in `HttpUtility.JavaScriptStringEncode`, which means adding `using System.Web`. Called without `addDoubleQuotes`, it returns the body only, so the existing single quotes stay in place. The span's double quotes and angle brackets get escaped, but the JavaScript string value the browser sees is unchanged. The count placeholder should therefore still render as markup with its id intact. A test should feed in a resource containing an apostrophe, a backslash and a newline, then check that the emitted script parses and that each key's value equals the original text.